The boss-kick slashing code is hard to follow because its names say nothing about their job. The hit counter is just `num`. The two input paths are named `OldSlice`, which suggests dead or legacy code even though it is the live touch path, and `Mac`, which suggests a platform when it is really the mouse path used in the editor. Anyone reading or changing the slash logic has to trace each one to find out what it does. The names should describe what the code does. Gameplay must stay exactly the same.

Each frame, `Update` calls two methods. `OldSlice` handles touches when `HitChecker` exists and `Input.touchCount > 0`. `Mac` handles mouse input, guarded by a platform check that begins with `RuntimePlatform.OSXEditor`, and the comment calls it the editor-only path. When a slash reaches the boss, both paths call `AttackBoss` (30 for touch, 25 for mouse), play the attack animation, spawn the slash effect, increment `num`, and pop the hit count. Elsewhere in `Update`, `num*15` is passed to `AttackBoss` when the boss timer finishes. So `num` is really the running slash count that drives the finishing damage, and the two methods are the touch and mouse variants of the same gesture.

I'm renaming `num` to `slashCount`, `OldSlice` to `TouchSlice`, and `Mac` to `MouseSlice`. I'm choosing input-based names rather than platform-based ones, because the mouse guard is about editor platforms, not Macs as such, and the pairing reads clearly in `Update`. I'm not merging the two methods. They differ in damage values and input APIs, and merging them would change more than naming.

All three identifiers are private members (`num` is a private field, and the methods have no access modifier). Plain C# callers outside the class shouldn't reach them, but I still need to check for anything that looks them up by name, like SendMessage or Invoke strings or animation events. Private fields aren't serialized by Unity unless marked, so renaming `num` shouldn't disturb saved data. Every reference inside the class has to move together, including the `slashCount*15` damage line. A test, or a quick play session, should confirm that per-hit damage, the popped hit numbers, and the final `slashCount*15` boss damage are unchanged on both touch and mouse paths.